The regular-payment confirmation prompts only treat an explicit "No" as a refusal. Any other dialog result, such as a dismissed box, is taken as consent, so records get added and the last-fill date gets updated without approval. Only a clear "Yes" should proceed.

In the half-year regular-payment routine, when `autoRP` is False the code asks "Добавить запись:…" for each missing period. If the answer equals `MsgBoxResult.No`, it jumps to label 2, which skips the insert but still moves on to the next half-year. Later it asks "Обновить последнюю дату заполнения?" and exits only on No. Each check tests for the negative, so any result that is neither Yes nor No falls through and acts like consent. I will invert both checks to `<> MsgBoxResult.Yes`. That makes an explicit Yes the only way to insert a record or move `DateLastPay`, and leaves the Yes and No paths exactly as they are.

The same test for No appears in the daily, monthly and other period routines and in the delete-confirmation handlers for sections, payments and history records. Those need the same fix so every prompt behaves the same way. A test should show three things: Yes inserts the record and updates the date; No skips the insert and leaves `DateLastPay` untouched; any other result behaves exactly like No.